Some comments in the charting point code carry parenthetical notes like "018 PointRound: updatePropertyValues" whose meaning is unclear to anyone reading the code. They add noise without explaining anything, so the doc and inline comments should say only what the code does.

Right now the abstract SyncDependencyProperties has a summary saying it pushes the stored coordinates to the dependency properties. The summary then adds a parenthetical with an "018" tag and the name updatePropertyValues. The PointRound constructor stores x and y into m_X and m_Y and calls SyncDependencyProperties. Its inline comment also ends in a parenthetical about "018 PointRound". Nothing in the project explains what that tag refers to, and updatePropertyValues is not the name of anything the reader can look up here. Both remarks mislead more than they help.

I'm keeping the descriptive part of each comment and dropping only the parenthetical. That leaves the summary and the constructor note accurate on their own. I'm not rewording them further, since the remaining text already matches what the code does. The behaviour is untouched: the constructor still assigns the fields and then calls SyncDependencyProperties. So no new test is needed, and an ordinary build is enough to confirm the change. Other files probably carry the same kind of tag, so I'll search the project for "018" and tidy those comments the same way.